The audio levels plot keeps its current analysis in a private field named `_a`. A one-letter name like that is hard to read and hard to search for. It is also easy to confuse with the local `a` that the render code copies it into and with the `a` parameter of `Set`. The field should get a descriptive name, and the plot must behave exactly as it does now.

The nested plot control stores the `AudioAnalysis?` it draws in `_a`. `Set(a, vis)` assigns it and then calls `InvalidateVisual`. The render method fills the background and then copies the field into a local `var a` before computing margins. With the field, the parameter and the local all called "a", it is unclear at a glance which is which. Renaming the field to `_analysis` makes the stored state stand out. I am deliberately keeping the `Set` parameter and the render local as `a`. They are short-lived, and renaming them would touch much more of the drawing code for little gain.

This is a pure rename of a private field, so nothing outside the class can depend on the name. I only need to update the two references, the assignment in `Set` and the read into the local at the start of rendering. I'll rely on the compiler to catch any read I miss. No test needs to change, because behaviour is identical. An existing rendering check, if there is one, should still pass unchanged.